Cell and area references can only be read from A1 text such as "$B$3" and are always written back in A1 form. Formulas and names written in R1C1 style ("R3C4", "R[-1]C[2]", "RC") cannot be parsed, so that part of the workbook is out of reach. I want to name the style when parsing a cell or area reference, and R1C1 text should keep absolute and relative parts apart. I also want to tell which style a piece of text is in, to write a reference back out in R1C1 form, and to build an area from two cell references.

Today `CellReference(string)` parses A1 text only. It fills `_row`, `_col`, `_rowRef` and `_colRef`, and `ToString` always writes A1, putting a `$` before absolute parts. `AreaReference` can be built from an A1 string, which it splits and parses cell by cell, or from an array of cells. There is no path at all for R1C1 text. A caller holding "R[-1]C2" has nothing to pass it to, and the A1 parser cannot handle the brackets.

In R1C1 each part is either an absolute one-based number, a bracketed signed offset, or nothing, which means "same row/column". I keep the existing fields. An absolute part becomes a zero-based index (n − 1) with type Absolute. A bracketed part keeps its offset with type Relative. An empty part is Relative with offset 0. A small helper, `ParseR1C1Part`, handles one side, and I cut the uppercased text at the index of 'C' to get the two sides.

I add a new constructor that takes the style instead of changing the existing one, so every current A1 caller keeps its behaviour. If the requested style is A1, or the text does not look like R1C1, the new constructor delegates to the A1 constructor and copies its four fields. Text that is no reference at all therefore still meets the A1 parser's own handling. I also considered always guessing the style from the text. That is ambiguous, so the caller states the style, and a public static `Detect` with a caller-chosen fallback is there for those who really need to guess. `Detect` uses two static regexes built once: up to three letters and digits with optional `$` for A1, and R, optional part, C, optional part for R1C1.

There are edge cases. A1 is tested first, so "RC1" reads as column RC, row 1, while "RC" and "R1C" fall through to R1C1. Lowercase is accepted because the regex allows it and the text is uppercased before cutting. Negative offsets such as "R[-2]C" are allowed. The R1C1 pattern requires both R and C, so the −1 branches for a missing part are only defensive. Empty or null text makes `Detect` return the fallback.

On output, a `Mode` property records the style; it defaults to A1, so `ToString` is unchanged for existing references. In R1C1 mode it writes R and C with the one-based value, skipping a part that is negative. `AreaReference` gets a matching `(string, mode)` constructor that reuses `Split`. Whether `Split` cuts R1C1 text like "R1C1:R2C2" cleanly still needs a look. I also add a `(first, last)` convenience constructor over the array form.

Tests should pin these cases:
- "R3C4" gives row 2, column 3, both Absolute.
- "r[-1]c[2]" gives Relative offsets −1 and 2.
- "RC" gives Relative 0 and 0.
- "B3" passed with R1C1 style still parses as A1, and "RC1" is taken as A1.
- `Detect` returns the fallback for "", "foo" and "R1C1X".
- An absolute R1C1 reference written with Mode set to R1C1 round-trips to the same text.
- An R1C1 area string yields two cells with the right values.